The pedestrian crossing model no longer builds against the reworked units library. Its unit types now use different names for flow comparisons, for speed units and for taking the ratio of two durations, but this model still calls the old ones. The model should build again against the current library and behave exactly as it does now. That covers the departure-versus-capacity minimum, the no-conflict default approach flow, offset timestep rounding and the opposing-traffic threshold checks. Nothing else in the calculations should change.

The model uses the unit types in a few places. When it picks a pedestrian departure flow, it compares the unfiltered departure PCU with the minimum exit capacity and returns the departure only if it is strictly less. On a tie it returns the capacity, as the comment says. When a stopline has no walk-on-red conflicts, it returns a fixed approach flow: zero arrivals, 30 km/h and a saturation of 1800 per hour. The speed accumulators start at zero km/h. Each conflict's offset becomes a timestep shift by taking the ratio of its offset to the timestep duration and rounding with CInt. The two parallel opposing-traffic checks walk back from the timestep until the stopline is enabled, and they return False as soon as arrivals exceed the threshold.

The problem is not in that logic. The units library has been reworked and its members renamed. The flow comparisons on UnitFlowPCU are now IsLessThan and IsGreaterThan. The speed unit is SpeedUnit.KilometresPerHour, which replaces Mode2.Kph. The duration ratio is now Duration.Divide, where it used to be Duration.Ratio. This file still uses the old names, so it fails to compile.

I could add the old names back into the library as aliases, or switch the comparisons to operators if UnitFlowPCU defines them. I'd rather just update the call sites to the new names. Aliases would keep two spellings alive indefinitely. Operators would change the visual form of the comparisons and tempt me to reword the conditions, and I want the conditions to stay exactly as they are. Direct renames keep the comparison direction, the argument order and the tie-breaking unchanged.

The semantics are where this could go wrong quietly. IsLessThan must still be strict, or ties would start returning the unfiltered departure and the documented tie rule would break. IsGreaterThan must also be strict, so an arrival exactly at the threshold still does not end the check. Duration.Divide has to return a plain ratio, probably a Double, and not another Duration. CInt depends on that, and it must keep rounding a half to the even timestep as the comment describes. I should confirm in the library that Divide on two durations has that signature and not a scalar overload that could be picked instead. KilometresPerHour also has to be the same unit Kph was, or the default 30 km/h speed and the zero accumulators would shift.

Other parts of the project probably still call LessThan, GreaterThan, Ratio or Mode2.Kph, and those need the same treatment. A project-wide search for the old names is the sensible next step, so the build doesn't fail one file at a time. The FlowRate and QueueState structures that build on UnitFlowPCU should be checked to confirm they compile against the renamed members as well.

Tests should pin down the behaviour that has to survive the rename. When departure and capacity flows are equal, the capacity is returned; when departure is strictly lower, the departure is returned. A stopline with no conflicts yields zero arrivals, 30 km/h and 1800 per hour saturation. An offset that is exactly half a timestep rounds to the even neighbour, and offsets that wrap past the cycle land in range. An opposing arrival equal to the threshold does not cause a False return, while one just above it does.